The resource control's code carries names that do not describe what they hold. The list of the five score combo boxes is called `_threattype_controls`, the close-button tooltip field is `t1`, and the close button's mouse-enter, mouse-leave and click handlers are named `CloseHazard_*` even though the control is a resource, not a hazard. The same leftovers appear in sibling controls. Anyone reading or extending these classes is misled. They should get accurate, consistent names. Behaviour must not change.

Today `SetClosePosition` and `GetScore` each build a local list of `chkScore1` through `chkScore5` and call it `_threattype_controls`. That name has nothing to do with scores. The leading underscore also makes it look like a field, though it is a local. The tooltip for the close button lives in a field named `t1`, which is created lazily on first hover with the text "Remove resource". The three handlers wired to `CloseButton` are called `CloseHazard_MouseEnter`, `CloseHazard_MouseLeave` and `CloseHazard_Click`. These names were probably carried over from a hazard control and never updated. The conservation-value control has the same `t1` and `CloseHazard_*` naming, and an impact control has a `comboBox1_SelectedIndexChanged` handler that actually serves `selImpact`.

I will rename the locals to `score_controls`, the field to `closeToolTip`, and the handlers to `CloseButton_*`, following the usual control-event convention. I am deliberately not merging the two score lists into one shared field. Doing that would alter construction order and lifetime, and a naming cleanup shouldn't do that. The risk with handler renames is the designer files. Each `+= new System.EventHandler(this.CloseHazard_...)` wiring must be updated in step, in both designer files that wire `CloseButton`. Otherwise the build breaks. Comments that mention `t1` or `comboBox1_SelectedIndexChanged` also need updating, and I will look for any remaining references elsewhere in the project.

No logic changes, so the tests are about behaviour staying the same. The project must compile. Hovering the close button should still swap in `iHover` and show the same tooltip text. Leaving should restore `iNormal`. Clicking should still raise `CloseClicked`. `GetScore` should still return the selected index, or 0 for an out-of-range position.